While the main menu is built, the IDs of each menu level (top, middle, bottom and sub) need to be collected as the menu rows are read. Today they are held in fixed empty arrays, which cannot grow as rows arrive. The IDs should be collected cleanly so the menu tree builds correctly.

In MainMenuFrm the menu query unions the four menu tables. Sub rows come out as level 4, with codes like 'S' plus SMNU_autoinc_key and a parent code built from BMNU_autoinc_key, and keys 16 and 17 are left out. Before the reader is opened, topMenuIds, midMenuIds, btmMenuIds and subMenuIds are each declared as an empty Integer() literal. The loop over the DataTableReader probably records each row's key into the array for its level. An empty array has no room, so any per-row append has to go through ReDim Preserve or array concatenation. That is wasteful, and it is easy to get wrong.

I'll declare the four as New List(Of Integer) so the code can simply Add to them and use Contains or Count. I prefer this to growing the arrays by hand. Every place that later reads these variables still needs a look. Code that reads .Length has to change to .Count, and any API that expects an Integer() needs .ToArray(). A test should build the menu and check that each level's ID collection holds exactly the keys returned for that level, with 16 and 17 absent from the sub IDs.